The generated Game Data Editor data classes carry per-field reset methods and a ResetAll that restore values to their defaults and reload them. This reset support is no longer wanted in the generated data classes. The class with fields should lose it, and so should the empty class whose ResetAll does nothing. The point is to keep the generated classes small and consistent, with one clear way to handle defaults.

Right now this class has three fields: _isunlcok, _moneyOilAdd and _diamonOilAdd. Each one has a Reset_ method. That method calls GDEDataManager.ResetToDefault for its key, fetches the dictionary again with GDEDataManager.Get, and reads the value back with TryGetBool or TryGetFloat. ResetAll resets all three keys and then calls LoadFromDict. Loading from saved data, through the GetBool and GetFloat calls with the existing values as fallbacks, is separate from this and stays untouched. The companion class with no fields has an empty ResetAll. It exists only so every generated class looks the same, so it should go at the same time. Otherwise the classes disagree about what they offer.

I am deleting the methods outright rather than keeping ResetAll as a thin wrapper. A wrapper would still need the per-key ResetToDefault calls and the reload, which is the very support I am dropping. Before deleting, I need to search the project for callers of Reset_isunlcok, Reset_moneyOilAdd, Reset_diamonOilAdd and ResetAll, because any caller will stop compiling. This code looks generated, so the generator template probably has to change as well. If it doesn't, a regeneration will bring the methods back. A useful check is that the project builds and that loading saved data still fills all three fields the same way as before.